Loading the skeleton ID throws when the database query fails or returns no row: the skeleton ID string stays empty and parsing it crashes outside the try block. A missing row should instead leave SkeletonID at its default value.

Right now skeletonIDTmp starts as string.Empty and is only filled inside the try that queries the database through DRDatabaseManager.Instance. If the query fails or finds no row, the string stays empty. The parsing that follows runs after the try. It depends on SysGame.CommunicationEnabled. When that flag is on, it first strips the leading character with Remove(0, 1), which itself throws on an empty string, and then calls int.Parse. Either way, an empty string ends in an exception that nothing catches. The existing comment even says so.

I want to check for an empty or null string before the CommunicationEnabled branch and skip parsing entirely, so SkeletonID keeps its default. That is simpler than moving the parse into the try. It also avoids hiding format errors in strings that are actually stored, which should still surface. I'll update the comment to describe the new behavior. A test should cover a missing row in both CommunicationEnabled modes and assert that no exception is thrown and SkeletonID is unchanged. A one-character value with communication on still produces an empty string after Remove and probably still throws, so that case needs a look.